In a development build, the debug menu with its FPS counter does not exist in real levels. Only the debug tests build one, inside their own test level. Running the start program as a development build should let the gamepad's debug-menu keys open the menu in any level that loads the HUD scene. This lets developers use it during normal play.

The HUD scene builder sets up the HUD camera, the HUD object with MainHUDLogic, the pause menu and the version number. It does not set up a DebugMenu. The only place one is created today is the debug tests' LoadLevel extra. It makes an "FPSCounter" prefab with a GUIText and HUDFPS, then attaches a DebugMenu that uses that prefab as m_fpsCounterTemplate. Because nothing is debug-enabled, those tests call ShowMenu directly. So a developer running the game never gets the menu.

The HUD scene is loaded additively beside every level, so I'll build the FPS counter template and a "DebugMenu" object there, using the same parts the test used. I'll also update the class summary. I'm not putting it in each level scene, which would mean duplicating it per level. The tests then drop their own copy and keep only the bug report form. They set EngineHost.DebugBuild, and they open the menu the way a player would: Axis6 at 1 for a frame, then assert showMenu is true. That test pins down both that the HUD scene provides the menu and that the pad keys reach it. The start program needs a --development switch so real runs can be debug builds.